When the active document is a drawing, the sheet-name suffix in the output-name column is backwards. Ticking "save with document name" adds "-sheet", while leaving it unticked gives the bare name. Folder mode gets this right. The rows also lack the full-path column, and the active configuration's name isn't picked up when a model is read.

Today the drawing loop adds Filename & "-" & nombre_hoja_plano(i) when R_guardado_plano_nombre_doc.Checked is true, and the plain name otherwise. That reads the option backwards. The folder-mode loader already treats checked as "document name only" and unchecked as "append the sheet or configuration". The active-drawing path has to agree with it, or the same option gives two different results. The smallest fix is to negate the condition and keep both branches as they are. After the output name I also add ruta_planos(i) as the next subitem, so that drawing rows carry their full path like folder rows do. The export step probably reads the path from the row, so it still needs a check that the index it uses matches the column layout.

In the part/assembly branch, thisConfig is read from GetActiveConfiguration, but configname is never assigned from it there. Whatever uses configname later may therefore see an empty or leftover value. Setting configname = thisConfig.Name right after fetching the configuration fixes that. Tests should check three things. For a drawing A with sheet S, the output name should be "A" when the option is ticked and "A-S" when it is not, matching folder mode. Each drawing row should hold its full path. Finally, configname should equal the model's active configuration.